In AnchorEdit, the save path and the change-detection method use terse local names, `res` and `cur`, which make the logic harder to read next to the explanatory comments. Rename them to descriptive names without changing any behaviour, so the code is easier to maintain.

The save method deep-copies `Anchor`, awaits `DataHandler.SyncCosmosEntity(anchor, _newAnchor)`, and stores the outcome in `res`. If `IsSuccess()` is false, it passes that same value to `HttpErrorOccurred`, clears `IsProcessing`, and returns. The change-detection method serializes `Anchor.ToJson()` into `cur`, compares it with `_initialAnchor` to set `HasEdited`, then calls `StateHasChanged()`. Both abbreviations are short enough that a reader has to look back to see what they hold. I'll rename them to `syncResult` and `current`.

This is purely a local rename. Both variables are method-scoped, so no callers, fields or other files are affected. I need to update every use inside each method: the failure check and the error handler call for `syncResult`, and the comparison for `current`. I should also confirm the new names do not shadow anything already in those scopes. Behaviour stays identical, so existing tests should pass unchanged and no new test is needed. A quick build confirms nothing was missed.